The test teardown that closes a stuck UI window on Mono's WinForms fails when it reflects on XplatUI.PostMessage, because the method lookup can be ambiguous or resolve to the wrong overload. That throws during cleanup instead of posting the close message. Cleanup should reliably post the message so the UI thread exits.

When the UI thread does not finish within 1000 ms and a window handle exists, the cleanup reaches into the Windows Forms assembly. It finds the internal XplatUI type and calls its non-public static PostMessage with message 0x12, passed as a Msg enum value. The lookup uses GetMethod with only a name and binding flags. If XplatUI has more than one static non-public PostMessage, that call throws AmbiguousMatchException. It may also bind to a signature the argument array does not fit. Either way the teardown fails, and the exception skips the final Join(5000).

I'll keep the reflection approach rather than switch to another route, since this internal API is what the cleanup already relies on. I'll pin the overload by passing the exact parameter types: IntPtr, the Msg type, IntPtr, IntPtr. The Msg type is fetched once into a local and reused for both the signature and Enum.ToObject. If that overload does not exist, GetMethod returns null and Invoke throws a NullReferenceException, so it is probably worth checking that the overload is there. A test should confirm that a hung UI thread gets closed without a reflection exception.